The digital output code in the JYUSB67230 driver carries dead and redundant locals. AddChannel declares a counter it never uses. WriteSinglePoint-style line writes, SetInitPattern and GetInitPattern each copy a short status code into a separate int before using it only in the exception message. The same pattern shows up in the DI and counter classes. This clutter makes the error paths harder to read and review. The wanted outcome is to drop the duplicates and report the status code directly, with behaviour and messages unchanged.

In this DO class, AddChannel starts with `int num = 0` and never reads it. In the per-line write loop, `UD_DO_WriteLine` returns a short `num2`. That value is copied into `int num3`, which is used only as the format argument of the JYDriverException. SetInitPattern and GetInitPattern do the same: a dummy `num` is set to 0 and then overwritten with the short status, and it only feeds the message. Each copy is a widening from short to int. Passing the short straight into the params argument boxes it as a short instead of an int. It still formats the same way through "{0}", so the message text does not change.

The fix is to delete the unused `num` in AddChannel and the mirror variables, and pass `num2` directly. I won't rename `num2` to something clearer here. The sibling DI and counter files get the same treatment, and keeping the names stable keeps this a pure cleanup. The conditions stay exactly as they are. The write loop still treats any non-zero status as failure and calls UnReserveDO before throwing. The init-pattern methods still throw only on negative values. SetInitPattern still passes `data` as out, which I am not touching. GetInitPattern's message still says "UD_DO_SetInitPattern", and I'm leaving that alone too.

One naming trap: the `foreach (int num in bitNum)` loop variable must stay. Only the function-scope dummies go. Any test should pin down that a failing native status yields a JYDriverException whose message contains the same numeric code as before, including negative values. It should also confirm that the write loop still releases lines on a non-zero return.